When two threads make the first `SetMetaData` call on the same object at the same moment, each can create its own metadata container. One replaces the other, so values written to the discarded one are lost. Concurrent first writes should all land in one shared metadata object.

Right now `SetMetaData` checks `MetaData == null` and assigns a new `SmartMetaData` before it takes any lock. Only the later write step is guarded against other threads. Two callers can both see null, and each can construct an instance. The second assignment wins, and whatever the first thread wrote into its own instance disappears. The comment in the method already admits this. I can't lock on `MetaData` itself because it is null at exactly the moment that matters. Locking on `this` would expose the lock to outside code.

I'll add a private static readonly lock object and move the null check and creation inside it. That makes it a check-then-create under one monitor. Because the lock is shared across all instances, unrelated objects briefly contend, but it covers only a null test and one allocation, so the cost is small. A per-instance lock field would also work, and I may weigh it. The existing write-side locking stays as is.

The public `MetaData` setter and any reads elsewhere can still race with this, and they probably need a separate look. A test should start many threads calling `SetMetaData` with distinct names on a fresh object. It should then assert that every name is present in a single `MetaData`.